This form no longer compiles against the reorganised WinCan common code: the RESOURCEPOOL name is ambiguous, and the access-control import no longer resolves. The form also needs to report which control type shows templates inside the video container, so template handling can find the right control.

Today the file imports TORLATIX.WinCan.Common.AccessControl and relies on RESOURCEPOOL resolving by itself through its many using directives. Elsewhere in the same change, TORLATIX.WinCan.Common is imported with "using static", so Common is probably now a class rather than a namespace. That would explain why the AccessControl import breaks. Nothing in this form seems to need it, so I drop it rather than replace it. That still needs a quick check against the rest of the file. The other files pin RESOURCEPOOL to TORLATIX.Core.UI.RESOURCEPOOL with an alias, and I do the same here. An alias settles the ambiguity in one place instead of qualifying every use.

Next to the photo/video code I add a read-only property that returns typeof(VideoContainer). It is probably an interface member that this form has to satisfy, and I still need to confirm which interface. I return a Type and not a live instance, so the caller decides whether to create or match the control. A test should check that the project builds and that the property returns VideoContainer.